On the project edit page, saving a brand-new project a second time in the same page session adds it again as a duplicate. When an edit fails, the page still moves on to the post-save navigation as though the update had worked, which hides the error. The data reader used to load a project for editing is also left open. Saves should behave correctly and errors should stay visible.

The save handler picks the add or edit path based only on whether `uid` is empty or null. `uid` comes from the request, so for a new project it stays empty even after `AddProject` has run and filled in `ProjectId.Text`. A second click on save therefore calls `AddProject` again and creates a duplicate. I will only take the add path when `uid` is empty and `ProjectId.Text` is also blank. Once a project exists, later saves go to `EditProject` using that id. I could carry the new id back into `uid` some other way, but the text box already holds it after a successful add, so checking it is the smallest change.

On the edit path, the code sets the `posttype`/`postnew`/`postlist` session values whether or not the update worked. `EditProject` probably reports its result only through `Msg.Text`. So I will return early unless `Msg.Text` equals "已成功修改" followed by `ProjectId.Text`. That keeps any error message on screen. This depends on `EditProject` writing exactly that success string, which I still need to confirm. In the load routine I will close `dr` and call `myDB.DisposeD()` once reading is done. A test should cover saving a new project twice (one insert, then an update) and a failed edit (no session redirect values set).